The generated SDMX structure classes disagree on how they describe themselves to the XML runtime. PartialTargetIdentifierType, for example, is tagged with a lowercase `none` group type and with `NotRoot` and `NotNillable` element types. Sibling classes such as KeyFamilyType and IdentifierComponentType use `None` or `Normal` instead. These values probably do not all exist in the runtime's enums, and they are not applied the same way across classes. I want every structure class and its child-element properties to declare the same, valid binding values. The project should then build, and these types should serialize consistently.

Today PartialTargetIdentifierType's class-level XmlObjectInfoAttribute passes `XmlElementGroupType.none` and `XmlElementType.NotRoot`. Its Name, Description and Annotations properties pass `XmlElementType.NotNillable`. OrganisationSchemeMapType carries the same spellings. KeyFamilyType uses `None`, and IdentifierComponentType uses `Normal` through the fully qualified LiquidTechnologies.Runtime.Net20 names. C# enum member names are case-sensitive, so `none` and `None` would be two different members. The likeliest cause is that these classes were written against differing guesses of the runtime enums, and some members probably do not exist at all. I still need to confirm the exact members the runtime defines. The target values are `XmlElementGroupType.None` and `XmlElementType.Element`.

The code suggests another route: keep the per-class spellings and make the enums accept them, by adding `NotRoot`, `NotNillable` or lowercase `none` as extra members or aliases. I won't do that. The enums belong to the runtime library, and aliases would hide the inconsistency instead of removing it. Instead I'll use the same pair everywhere: `None` for the group type on every class attribute, and `Element` for the element type on the class attribute and on each ElementInfoSeqClsCol, ElementInfoSeqClsOpt and ElementInfoSeqClsMnd property attribute. Everything else in these attributes stays as it is: element names, the namespace URI, the trailing true/false flags and the typeof arguments. The IdentifierComponentRefs property's attribute also still needs a look, and so do the remaining structure classes.

A test should use reflection to walk the types in SdmxApi.structure. It should assert that every class-level XmlObjectInfoAttribute and every element attribute reports `None` and `Element`. Beyond that, a round-trip test should build a PartialTargetIdentifierType with several names and descriptions, optional annotations present and absent, and component refs. It should serialize and re-read the object and check that the collections and the optional Annotations come back intact.